The 検査 XML tests do not run the real data check. They plant the document variables the check would leave behind (the checked sheets, a client ID and an agent ID) and then press the XML button. A 検査 document can therefore produce XML in a test even though the family's own data check would reject it. We want these tests to run the data check the way a user does, from the 検査 menu, and show that it passes before the XML is made. The database job test should also be able to reuse these 検査 helpers.

Today the two 検査 XML tests build a document from kensa2019a.dotx and pass it through `Checked`. That helper adds a `PageCheck` variable listing 届け1 and 届け2_2 as 済み, and sets `ClientID` and `AgentID` to "1". Then the test clicks `ApplicationXMLCreateButton` on `KensaForm`. So the tests depend on my guess of what the data check writes into the document, not on the check itself. If the check's page names or its rules change, these tests keep passing while a real user cannot reach the XML button. The refusal test also fills in only a handful of fields, which a real check would probably reject long before the place of inspection matters.

The class already has `DataChecked`. It clicks the menu's `DataCheckButton`, executes the dialog, registers the client and the agent through the matching dialogs, answers the completion message and closes the dialog. It hard-codes "DataCheckDialog", but the 検査 menu opens its own `KensaDataCheckDialog`. I'll give `DataChecked` the dialog type name as a parameter, with the current name as the default so existing callers keep working. Then the 検査 tests can put the real check in front of their XML steps. I'd rather do that than fix up `Checked` with better variable names, because the point is to stop copying what the check writes. Once nothing uses `Checked`, it goes.

With the check actually running, the `Kensa` field set has to satisfy it. I believe that means adding the 工事落成の年月日 era, year, month and day on the first page, which the check will probably ask for. The refusal test should start from the full `Kensa(2)` set and override only the prefecture of the place of inspection with "どこか". The data check only asks that a place is given, so it should pass, and the area lookup during XML output is what stops it. Appending a second entry with the same label relies on `NewDocument` setting fields in order so the later value wins. I still need to look at that loop to make sure nothing there objects to a repeated name.

The order of answered dialogs changes as well. `seen` now begins with the data check's completion message, so the refusal assertion has to skip that entry before checking the single remaining message. In both tests the first entry should be exactly "データチェックが完了しました。", which shows that the check passed and did not just get dismissed.

The database job test that checks each family's station table also fakes `PageCheck` today, and it will move to documents each family's own tests check through the menu. For the 包括 case, that means it needs `Run`, `Close`, `NewDocument`, `DataChecked` and `Houkatsu` from this class. They become internal rather than private. The FB and MLMP test classes need the same widening for their helpers, which is a separate edit in those files.

The tests should pin down that the real check passes on the 検査 data, with its completion message first. They should also check that the XML still carries the expected 手続ID and 申請書様式ID. An unknown place of inspection should still pass the check and then be refused with "点検を行った場所が異常です。" as the only message after it.